The trigger code no longer agrees on what the trigger types are called. Hotkey and clipboard triggers, stopped-process triggers and changed-file triggers are referred to by stale names in several places, probably breaking the build. Every reference should use the enum's current names so these triggers parse, validate and fire again.

In TriggerDefinitionFactory, the "hotkey" prefix maps to TriggerType.Hotkey and "clipboard" maps to TriggerType.Clipboard. CreateName switches on those same two members. Yet the same file already uses FileChanged, and the validator already uses ProcessStopped. So the enum members are probably HotKey, ClipboardText, ProcessStopped and FileChanged, and the older spellings are leftovers. I rename the references to match the enum rather than adding alias members to it. Aliases would give two members the same value, which makes the switch expressions report subsumed or duplicate arms. They would also leave the naming confused for the next reader.

The user-facing strings stay as they are. The "hotkey" and "clipboard" prefixes, the "Hotkey {data}" and "Clipboard {data}" names, and the legacy XML keys "HotKeyTrigger" and "Clipboard" all remain, so existing configurations keep working. The same stale names need fixing in the validator, the legacy importer, the hotkey source, the process state tracker and the file watcher source. Other files still need a search. Tests should pin down four things: parsing "hotkey" and "clipboard" gives the right type and name, the process tracker fires on stop, and the file watcher raises changed-file triggers.